The "copy to" action on the overview's HDR settings can send the wrong settings. When I start a copy and the control gets switched to another camera or connection before the background send finishes, the copied HDR values can come from that new camera, or be addressed to it, instead of the camera I copied from. The same risk exists in the other overview copy handlers. A copy should always use the camera and connection that were current when I clicked, however long the send takes, so other cameras never get mixed or half-switched settings.

Today the HDR copy handler reads the target list from win.OverviewCopyToCheckOn and returns early if it is null or empty. It then queues a delegate on the ThreadPool that packs commands into 61-byte buffers. For each HDR value whose m_valid is set (HdrBlackOffset, HdrSdrGain, HdrTargetWhite, the knee values, the white clip values, black compression and black clip), it loops on the matching Send*Com call while that call returns false, and gives up on the value when com[0] is not positive. Every reference inside that delegate goes to the instance fields m_cna and m_cameraNo. Some are written this.m_cna and some are bare, but all of them reach the live fields.

That is the bug. The delegate runs later on a pool thread, and the packing plus the pauses between sends can take a while. If the control's m_cna or m_cameraNo is reassigned on the UI thread in the meantime, a single copy can read some values from the old camera and some from the new one. The AddressModifier cast and the CnaValueArray index can then disagree, and the "skip the source camera" check can compare against the wrong number. This is a plain closure-over-fields problem. The sibling copy handlers (monocolor, SD gamma, and the one around line 654) have the same shape, so I'll fix them all the same way.

My fix: take a snapshot right before QueueUserWorkItem, copying m_cna into a local srcCna and m_cameraNo into srcCameraNo. At the very top of the delegate I declare locals named m_cna and m_cameraNo from those snapshots. C# allows a local to shadow a field, and declaring them first avoids the error about using a name before its local declaration in the same block. Every bare reference in the body then binds to the snapshot without my touching it. The explicit this.m_cna and this.m_cameraNo references still bind to the fields, so I have to strip the this. from each one. Missing even one would silently bring the race back, so I'll search each delegate body for leftover "this.m_" once I'm done.

I did consider two other routes. The callback already takes an unused state parameter (obj), so I could pass a small state object through it, but that means a cast and renaming every use in long bodies. I could also rename every reference to srcCna and srcCameraNo, but that touches far more lines and is easy to get wrong in these repetitive blocks. Shadowing keeps the bodies as they are and makes the intent obvious at the top.

Some edge cases. The snapshot holds the Cnalib reference, not its contents. CnaValueArray values and Connect flags are still read live when the worker runs, which matches the existing comment that source Connect is rechecked per target. What gets fixed is which connection object and which camera number the worker uses. Because m_cameraNo is an int, the local is a true copy. The cams array is already a local taken before queueing, so it needs no change. Whatever the code calls on this besides m_cna (AddComsAndNewCom, for example) stays as it is.

A test should queue a copy, reassign the control's m_cameraNo (and separately m_cna) before the worker runs, and then check three things: every packed command carries the original camera in its AddressModifier, the values are read from the original camera's CnaValueArray entry, and the original camera, not the new one, is the one skipped among the targets. It should also check that a value with m_valid false still produces no command.